Stepping the end date of the movement period back or forward by one month does not reliably land on a month end. For example, starting from 31 March and going back one month can give the 28th or 29th of February, but then going forward again gives the 28th or 29th of March instead of the 31st. The end date should always be the last day of the target month, so the period covers whole months.

In both cursor branches for AV10PODtaMovFin, the code first moves the end date to the end of its month with DateTimeUtil.DateEndOfMonth, then shifts it with DateTimeUtil.AddMth by -1 or +1. The comment says this "always lands on a month end", but that only holds if AddMth preserves end-of-month. It probably keeps the day number and clamps it to the target month's length. From 30 April it gives 30 May, not 31. From 31 January it gives a clamped February date, and that clamped day then carries into later steps. So the result is a month end only when the target month is no longer than the source month.

The fix is to apply DateEndOfMonth again to the AddMth result, in both the backward and forward branches. I could drop the first DateEndOfMonth call, but I leave it alone. It still normalises a mid-month date the user typed, and edtavPodtamovfin.setValue shows that intermediate value. The comment for the backward case needs rewording to say the date lands on that month's end.

The range checks that follow are unchanged. In the backward case, the start date moves to the first day of the end date's month if needed. Tests should cover:
- 30 April → 31 May (forward)
- 31 March → last day of February, in both leap and non-leap years
- 31 December → 31 January across the year boundary
- mid-month inputs in both directions